The execute queue's lookup for the first queued executable of a type skips whichever one is running. Code that asks "is a dialog of this type queued or showing?" then misses the one on screen. The lookup should count the running executable too, and the core services test should expect that.

Today `ExecutableOfType<T>` walks `executables` and returns the first match that is not `running`. The running executable apparently stays in that list, because the loop filters it out explicitly. So a caller checking for a dialog of some type gets a later, queued one or null, even though one of that type is showing. That is misleading for any "already pending?" check. The map-flow work around level-ups and region unlocks probably relies on the lookup seeing the dialog that is on screen. The fix in `ExecuteQueue` is to drop the `running` exclusion and update the doc comment. I could add a separate lookup that includes the running one, but no caller seems to need the old behaviour. Any caller that relied on the skip still needs a look.

The test in `CoreServicesTests` queues "first" (which completes at once), "second", "urgent" at priority 1, and "blocked" at priority 5 and not ready. After two frames the executed order is urgent, first, second, with "second" running. The assertion currently expects `blocked`, because the lookup passes over the running one. I'll keep a reference to `second` when queuing it. The test should then pin that the lookup returns `second`, the running executable and the first of its type, rather than `blocked`. I'll reword the comment to match.